Report-center alerts are registered with the alert factory under the same category as ordinary field alerts, so they can collide with or be confused with field-alert types. They should have their own category, with both the loading and the field-attached constructors. The legacy loading of alert text and background colours also needs to be switched off in normal builds until the V5 colour migration is ready.

The static initialiser now calls FabriqueAlerte.Initialiser twice with EnumCategorieTypeAlerte.Champ. One call registers the parameterless factory used on load, the other the one that builds an AlerteCenter from a field. Because Champ is a general field category, the report-center alert probably shares or overwrites a slot meant for other field alerts. I want both overloads moved together to a dedicated AlerteReportCenter category, since splitting them would leave loading and creation out of step. Every place that resolves this category still needs a look. The engine also now uses the Texte member of NuancierAlerte where it used Police, so that rename has to build cleanly.

For the legacy colours, the load method reads ForegroundColorAlert and BackgroundColorAlert as trend-palette indices through GetProprieteIEnregistrableOuDefaut. The podium class does the same kind of read through ChargerCouleurNuancier. I am not deleting these reads. I am putting them behind the MIGRATION_COULEURS_V5 symbol so they can come back when the migration lands. With the symbol undefined, CouleurTexte and CouleurFond are no longer set while loading, so I still have to check what value they keep, possibly _CouleurTexteDefaut and _CouleurFondDefaut. Tests should check that the factory returns an AlerteCenter for the new category through both overloads. They should also check that loading an old group does not throw and leaves the colours with the values I confirm.